Several spots in the settings-form and map code bring in short-lived local variables that only alias or hold a value used once. There is `label` aliasing `indexLabel` while the column headers are built, `index` holding the selected tab in `SaveData`, `s` holding a line just before it is written, and `pic` holding `this.selected` when the map image is picked. These extra names make readers stop and check whether something else is going on. The code should read directly against the real fields and expressions, with identical behaviour: same headers, same save trigger, same file contents, same images.

Right now the header setup declares `Label[] label = indexLabel;` and then fills `label[0]` through `label[3]`. Because arrays are references, this writes straight into `indexLabel`. The alias adds nothing, and it hides the fact that the field itself is being filled. In `SaveData`, `index` holds `this.tbC.SelectedIndex` just long enough to compare it to 0. In the save loop, `s` joins `allnames[i]`, `typenames[i]` and `lv[i]` with tabs and is passed straight to `sw.WriteLine`. In the map placement code, `pic` copies `this.selected` and is then used three times as an index into `this.id`.

None of these locals is reassigned or used again. So I plan to inline each one rather than rename it or add comments that explain the alias. The main doubt concerns `this.selected`. Reading it three times instead of once only matters if something changes it between the reads. Those reads sit in one condition and the assignment it guards, on the same thread, with no calls in between that could change it, so the result is the same. The same holds for `SelectedIndex`: it is read once either way, only now inline.

The tab check still lets only index 0 run `oreset()` and the save. The written lines keep the same fields in the same order with tab separators. The image rule stays as it is: only ids from 1 to 7 pick `mnsMap[id - 1]`, and anything else keeps `GrayMap`. The comments next to these blocks still describe the behaviour, so they stay. This touches nothing outside the file, since every variable removed was local.

A test, or a manual check, should confirm a few things. The four header labels still show up with their text and positions. Switching to the Main tab saves, while switching to the other tab does not. The saved file is byte-identical for the same data, including gaps in `allnames` being collapsed. A cell gets the gray map for ids 0 and 100, and the matching picture for ids 1 through 7.